In the profile designer on Mono, the user name that gets stamped as the last editor is not saved. This affects saving a user (CHANGED_WHO) and saving the configuration (GEAENDERTWER). The text box shows the name, but the stored row keeps the old value. Saved records should record who changed them.

Right now both save paths put Environment.UserName into the bound text box and then call EndEdit again on the binding source. The code comments say this second EndEdit exists to carry the value into the row before Update. Under .NET that works. Under Mono, EndEdit probably doesn't pull values from bound controls, so the row keeps whatever was there before the text was set programmatically, and Update writes the stale editor. The fix is to call WriteValue on the text box's "Text" binding before that EndEdit. This pushes the value into the current row on either runtime, and it leaves the existing flow and the second EndEdit in place. Setting the row column directly would also work, but it would skip the binding and duplicate knowledge of the column names.

The same pattern shows up twice, in the user save and in the configuration save, so both need the call. A test should save a user and read CHANGED_WHO back from TBPM_USER. It should also save the configuration and check GEAENDERTWER, in both cases expecting the current user name.